In the tab click handler, the first click on a linear tab group uses a local variable called `noSubTab` for the tab being selected. The name says the opposite of what the variable holds and misleads readers. I want it renamed to something that says "the selected tab", with no change in behaviour.

When `parent.linear` is true, the handler walks every `Onglet` in `refs`. It handles each tab's panel and, when it reaches `this`, stores it in `noSubTab` and calls `methode(this)`. After the loop it activates that tab's panel, records `this` as `parent.lastTarget`, and clears `linear`, so later clicks touch only the previous target and this tab. The variable always ends up as the clicked tab. The name `noSubTab` suggests a tab that lacks sub-tabs, which has nothing to do with its role.

I'm renaming it to `selected` and updating the comment that explains why it can't be null after the loop, since `refs` holds this tab. I'm deliberately not replacing it with `this` outright. That would also be correct, but a rename keeps the edit purely cosmetic. Behaviour is unchanged, so existing tests should pass as they are. A test could still confirm that the first click activates only the clicked tab's panel and sets `lastTarget`.